The offset entry's deserializer in `LocationList` has an unclear, number-suffixed name that says nothing about what it reads. Give it a descriptive name so the reading code is easier to follow and maintain. Behavior and the binary format must stay exactly the same.

Inside `LocationList`, the entry dispatcher switches on `EntryKind` and calls a static reader for each kind. For `EntryKind.Offset` it calls `OffsetEntry.Read4`, which reads one Int32 and builds a `LocationEntry.OffsetEntry`. The matching writer emits the kind byte and then `WriteInt32(Offset)`. The suffix "4" is unclear. It might refer to the four-byte payload or to some numbering, but it does not say what the method does. I'm renaming it to `ReadOffset` so it pairs with the `EntryKind.Offset` case and with `OffsetEntry`.

This is a name change only. The body and the byte layout stay the same, so existing serialized data still reads back. The method is `internal`, and the dispatcher in this same class is the only call site I update. I still need to search the project for any other callers of `Read4`. Other readers such as `DereferenceEntry.Read3` carry the same kind of unclear suffix, but I'm leaving them for now to keep this change small. No new test is needed. Existing round-trip tests for offset entries should still pass.